In GetSignalArray, the local holding the raw GPIO read is called bitArray even though it is a uint from GPIOGetPins, not a BitArray. That confuses anyone reading the method. The name should say what the value really is, with behaviour left exactly as it is.

Right now GetSignalArray declares a uint named bitArray, fills it inside the lock from _sysStatePort.GPIOGetPins() after PurgePort, and afterwards builds a BitArray from BitConverter.GetBytes of that uint and applies SafeAnd(mask). Calling a plain integer bitArray, in a method whose whole job is turning that integer into a BitArray, makes the return line read as if a BitArray were being wrapped in another one. Renaming it to pins matches the call that fills it and makes clear it is the raw pin word.

This is a rename of a local only. The declaration, the assignment inside the try, and the use in the return all change together, and nothing outside the method sees the name. The same cleanup pass fixes other names, such as SaintyCheck to SanityCheck and flashNummber to chipSelect. Behaviour does not change, so no new test is needed. The existing tests of the masked result should still pass as they are.